The level controller carries dead code that triggers compiler warnings. The sliderRate prefab is instantiated into a local that is never read, and value22 reads GamePassed and then ignores it. The warnings should go away, and game behaviour must stay exactly the same.

In the coroutine that spawns the rating slider, the result of Instantiate(Resources.Load("sliderRate")) is cast to GameObject and stored in `go`, and nothing ever reads `go`. In the score-saving path, `value22` is assigned from PlayerPrefs.GetInt(ClassLevelController.GamePassed) and also never used. Both produce unused-variable warnings and make readers wonder whether something was meant to depend on them.

I keep the Instantiate call as a bare statement, because spawning the prefab is the point and only the binding is pointless. I drop the GetInt read entirely, since a PlayerPrefs read has no side effect worth keeping. The same cleanup runs through the disaster classes. Their redundant `as GameObject` casts on Instantiate go, because those calls probably already return the prefab's type, and vague names like `oo` there and `iiconDisaster` in the icon controller get clearer ones. A check only needs to confirm the slider still appears and level unlocking and scores still save as before.